The alarm limit block for IP2 SmartSense no longer reliably resolves the resource type its input-resource override returns now that more IP2 SmartSense configuration code exists. The override must keep matching the base signature and return the IP SmartSense object resource, with behaviour unchanged.

Today `GetInputResourceFromPort` declares its return type as a bare `SmartSenseObjectResource`, so which type that means depends on the file's imports and namespace lookup. More IP2 SmartSense code is arriving under `Configuration.IP2.SmartSense`, next to `Configuration.IP.SmartSense`, and one of the new files imports both namespaces. So the short name is probably ambiguous, or could bind to the wrong type. An `Overrides` has to match the base return type exactly, so I need to pin it down.

I could add an import alias or drop an import. Qualifying the name as `Configuration.IP.SmartSense.SmartSenseObjectResource` at this one spot is more local and can't change lookup for the rest of the file. Other places in the file that use the short name probably need the same check.

What the method does stays the same. For each sensor in `AlarmLimitSensors`, a port that is that sensor's AlarmHighLimit, AlarmLowLimit or AlarmDeadband resolves through the sensor's AlarmSetpoint port. A test should confirm that the project compiles and that each limit port returns the same resource as its setpoint.